The form code in the MathOperators sample is cluttered with setters for its controls (Label1, Label3, Label4, lblOp2, GroupBox1, txtOperand1, txtOperand2). Each one checks the backing field against null before and after assigning it, and both checks have empty bodies. They do nothing, yet readers stop to wonder whether an event hookup is missing. These samples are meant to be read and learned from, so the noise matters. The setters should simply store the value, with no change in behaviour. The same cleanup is wanted in the sibling sample programs' forms.

Every control property here follows the same pattern. The setter is marked with MethodImpl Synchronized, tests whether the current backing field is non-null, and then does nothing. It assigns the new value, tests again, and again does nothing. Guards like these are the kind where event handlers would be detached from the old control and attached to the new one. Here nobody has any handlers, so the conditions have no side effects and no observable effect. The only effective statement in each setter is the assignment to the backing field, for example _Label1 = value or _txtOperand2 = value.

The fix is to drop both empty if blocks and keep that single assignment. I am not converting these to auto-properties or removing the virtual/internal modifiers or the Synchronized attribute. That would change the members' shape and locking semantics, and could affect anything that overrides them or relies on the backing fields by name. Keeping the getters, accessor order (lblOp2 has set before get) and attributes untouched keeps the change purely cosmetic. I also leave any property whose setter does real work, such as hooking a click handler, alone. Those sit in the unshown stretches of this file and probably carry meaningful code in their guards. Only the no-op ones go.

The same pattern exists in the TableProgram form (lblResult, Label1, txtResult, txtNumber) and in the FirstProgram form (lblName), and I am cleaning those alongside so the samples stay consistent. There is no new behaviour to test. The check is that each project still builds, and that the forms still lay out and respond as before, since control assignment in InitializeComponent goes through these setters unchanged.